The complex signal classes ZignalD and ZignalF return wrong data. Real, Imaginary and Phase fill only every other output sample and leave the rest at zero. The constructors that build a complex signal from a real one also copy only every other sample. On top of that, cloneEmpty on either class gives back a clone whose backing array and sample count are out of step with each other, and it also changes the sample count of the original signal. We need these conversions to cover every sample, and we need cloneEmpty to produce a consistent empty clone without touching the source, so that downstream processing sees correct data.

Each extraction helper walks its source with a loop that steps by two: `for (int i = 0; i < s.data.Length; i += 2)`. The same pattern appears in the constructors that convert a real signal into complex samples, in both the double and float variants. In every one of these loops, `i` indexes a `ComplexDouble` or `ComplexSingle` element, and each element already holds both Re and Im. So the stride of two is wrong. It looks left over from an interleaved re/im layout. The result is that odd indices are never written and stay at their default of zero. For Phase that means zero radians at half the points, and for the constructors it means half the converted samples are lost.

The fix for the loops is to step by one in every case. I am not going to change the layout or the result lengths, since the output arrays are already sized to `s.data.Length` (or `len` in the float Phase overload). That overload takes `len` from the caller and reads `s.Data[i]` up to it. Stepping by one doesn't change which bound applies, but callers probably need a look to make sure `len` never exceeds the source length.

cloneEmpty has a separate bug. It assigns `s.data` but not `s.dataArray`. The constructors keep the two in sync (`dataArray = data = ...`), so the base-class view on the clone would still point at whatever array the copy constructor set up. It then sets `SampleCount = capacity` on `this`, not on `s`, so the original's sample count changes and the clone's does not. I will assign both fields on the clone and set `s.SampleCount`.

I considered rewriting only the accessors, but the same stride mistake sits in the constructors, so fixing only the helpers would still leave newly built complex signals half empty. I also checked that ZignalD and ZignalF mirror each other. Both need identical changes, and the float Phase is the only one bounded by a caller-supplied length. Whether `new ZignalD(this, false)` already allocates an array that then gets discarded is worth a glance, but it is not a correctness issue here.

Tests should build a complex signal with distinct non-zero values at every index, including odd ones, and check that Real, Imaginary and Phase return the expected value at each index for both precisions. Another test should construct a complex signal from a real one and compare every sample. For cloneEmpty, the test should verify that the clone's sample count equals the requested capacity, that its backing array has that length through both the typed `data` and the base `dataArray`, and that the source signal's SampleCount and data are unchanged afterward. An odd-length input is a useful extra case, so the last element is covered too.